The backing field for CantidadSolicitada is called cantidadPedida, which doesn't match the property it stores. The XML doc comment repeats that mismatch. Readers can confuse "pedida" with other quantity fields in this entity. The field name and the comment should line up with the property name.

Each public quantity property in this entity is backed by a private field. The doc comment says Cantidad uses cantidad, which matches. CantidadSolicitada, though, reads and writes a field called cantidadPedida. That name doesn't echo its property, so someone reading the field list has to trace the getter to learn what "pedida" means. The entity also holds cantidadRequisitada and cantidadPorOrdenar, which makes an extra synonym for "requested" more confusing.

I'll rename the field to cantidadSolicitada and update the getter, the setter and the doc comment that names it. An alternative is renaming the property to match the field, but the property is the public surface and probably used elsewhere, so it stays. The field is private, so only this class can reference it. I'll search the file for any other use of cantidadPedida, and also check for reflection or ORM mappings that might refer to the field by name. There is no behavior change, so a simple round-trip assertion on CantidadSolicitada is enough to test it.